The moving block in the progress bar only behaves when the control sits at the left edge of its parent. Placed anywhere else, the block starts offset by the control's own position and runs past the visible area before it wraps. Turning the bar on again while its thread is still running can also fail. The block should always sweep the control's own width from its left edge.

The block is `pictureBox1`, a child of this control, so its `Left` is in the control's own client coordinates. The current code mixes in the control's position in its parent. The handlers reset the block to `this.Left` and stop at `this.Right`, and the two setters that show the block do the same. That only works when the control's `Left` is 0. Otherwise the start point moves right by the control's offset, and the block keeps moving well past the visible edge before `go` is cleared. I will reset to 0 everywhere and compare against `this.Width`, which stays in client coordinates. This is simpler than trying to subtract the parent offset each tick, and it does not depend on where the parent lays the control out.

In `StartThread`, the `else` branch calls `t.Start()` on an existing thread whether or not it is running. Starting a thread that is already alive throws. So I will only call `Start` when `t.IsAlive` is false, and leave the rest of the thread handling as it is.

A test should put the control at a non-zero `Left` and check three things. The block starts at 0. It wraps once its `Left` reaches `Width`. Switching the bar on while the thread is already running does not throw.